The camera driver has some noise that makes it harder to read. In the capture setup, the two arrays passed to put_LevelRange have opaque names (arr0, arr1), so you have to lean on the nearby comment to tell which is the lower bound and which is the upper. The NumX, NumY, StartX and StartY properties also cast values to int that are already int. I'd like this tidied up so the code reads clearly. Camera behaviour, the 0..255 level range and the ROI handling must not change.

In the capture setup, the driver builds two four-element ushort arrays. The first stays zeroed. The second has all four channels set to 255. Both are passed to cam_.put_LevelRange, and the comment says the range is 0..255 on all four channels. The names arr0 and arr1 carry none of that meaning. Renaming them low and high makes the call match the comment, so a later edit is less likely to mix up the order. The contents and the call stay exactly the same.

The NumX and NumY getters return (int)xWidth_ and (int)yHeight_. The NumX, NumY, StartX and StartY setters assign (int)value into xWidth_, yHeight_, xOffset_ and yOffset_. For the casts to be removable both ways, the getters returning the fields and the setters storing value, the fields and value must already be int. The casts are therefore no-ops and make a reader hunt for a narrowing or widening that isn't there. I drop them rather than change field types, because nothing here calls for a type change.

Everything else stays as it is: the negative-value checks with their InvalidValueException messages, CheckConnected, and the calls to SetXRoi and SetYRoi. No other file needs to change, since the renamed arrays are locals and no signatures move. There is no new behaviour to test. The useful check is that the project still compiles, which confirms the fields really are int. An existing ROI round-trip, setting NumX or StartX and reading it back, plus a capture, should give identical results.